The hero prefs debug tool misbehaves when a saved hero record is empty. Saving then fails or writes heroes under the wrong keys. "Delete" removes whatever key the tool currently holds instead of the last hero, while the hero count still drops. It should save cleanly around empty records, and delete should remove only the last hero, so that test save data stays consistent.

Right now `Load` skips empty data and adds nothing to `PrefHeroList`, but the key stays in `heroKeys`. After loading hero_1, an empty hero_2 and hero_3, the list holds two heroes against three keys, and `herocount` is 3. `saveHeroes` loops up to `herocount`, so it indexes past the end of `PrefHeroList` and pairs heroes with the wrong keys. The delete path lowers `herocount` and then deletes `hero_key`. That key is just whatever the field holds, probably the next unused key, so the count drops while the last hero survives. There is one more fault: `addHeroes` adds the shared `hero` object without replacing it, so a second add stores the same instance twice.

My fix keeps the two lists in step. `Load` removes the key of an empty record from `heroKeys`, and `saveHeroes` loops over `PrefHeroList.Count` instead of `herocount`. I chose this over adding placeholders, because a placeholder would write an empty hero back into hero_2. Delete acts only when `herocount > 0`. It sets `hero_key` to "hero_" + herocount and then lowers the count, which leaves that name as the next free key. `DeleteHeroes` also removes the matching entries from both lists, so the next save does not write the deleted hero back. After each add or load, `hero` gets a fresh instance. The test covers both cases: a save with hero_2 empty must keep hero_1 and the empty hero_2 untouched and the count at 3, and a delete must clear hero_3, leave the count at 2 and leave `hero_key` as "hero_3".